In SetupDoctor's station check, the variable holding the result of casting a station to Pot is named `plant`. That makes code like `plant.Plant` and `plant.Configuration` misleading to read. The variable should be named for what it holds, a pot, with behaviour unchanged.

Right now the loop over stations casts each one with TryCast<Pot>() and stores the result in a variable called `plant`. It then reads `plant.Plant` to decide hasPlant, and later `plant.Configuration` to get the PotConfiguration and check whether a destination is selected. The name hides the difference between the pot and the plant growing in it. That matters in this code, because the unassigned-pot warning depends on exactly that distinction. Renaming it to `pot` makes `pot.Plant` read correctly.

This is a pure rename within one method. The local is used in two places: the hasPlant computation and the cfg lookup inside the hasPlant block. Both need updating, and nothing outside the method refers to it. The null checks, the Warning/Info severity logic and the Destination.SelectedObject test all keep the same form. No new test is needed. Existing checks for unassigned pots with plants and for empty destinations should still pass unchanged.